When a player bumps an item box, the item that comes out stops rising after a fixed, short climb. It ends up partly stuck inside the box before it starts moving on its own. Items should keep rising until they have fully cleared the top of their box, whatever their size. Only then should normal movement take over, so they don't clip through or sit inside the box.

Today the emerge animation seems to run for a set time or distance. The existing test accepts the item resting at only 0.05–0.2 after half a second, still well inside a box whose top is at 0.5. A fixed climb can't suit items of different heights. A better end condition is the moment the item stops touching its container. In the test, that container is the box made by Box, and I'm giving it the name "ItemBox" so that contact with it can be recognised. For the item to get trigger enter and exit callbacks, it probably needs its own Rigidbody2D and a trigger BoxCollider2D. The test prefab therefore gains both. The other Box callers may need a look to check that the new name doesn't disturb them.

The test should pin down three things. First, the CorgiController is still disabled one frame after the pop. Second, with an 0.8-high collider, the item leaves the 0.5 top once its centre passes 0.9, so after a one-second run it sits between 0.9 and 1 with the controller enabled. Third, it then stays put for another second. The edge case is an item that never overlapped its box; I need to check how ItemAnim handles that.